The table-operations tests cover too little. The busy-table test only checks the one factor a table normally has. It never checks what "items" shows when a table carries two factors and the user picks one of them. It also never checks that a new factor opened afterwards starts empty. The edit test only confirms that backing out re-closes the factor on the server, not that saving it through the bill does the same. The expected pizza name also seems spelled differently from what the screens show. These gaps matter because stale lines or a factor left open would go unnoticed.

Today BusyTableShowsItsFactorItems logs in and opens the operations of a busy table. It taps BtnShoFactorItems and asserts that lst_ShoppingInvoice has two rows, a pizza line with count 1 and a soft-drink line with count 2, and then it stops. EditOpensTheFactorWithItsLines opens the factor for editing, checks that txtFoodCnt shows 1, presses back and waits for TableActivity. Neither test covers the case where a table has more than one open factor. Neither checks the save path of an edit. Both are places where lines could leak between factors or a factor could stay locked on the server.

For the first test I continue in the same session rather than writing a separate test, because the interesting state follows from what came before. I close the items dialog with btn_ShoppingInvoice_Cancel and create a second order on table 2 through the Order helper, keeping its id. Then BtnShoFactorItems on that table should bring up the InvoiceOperationsList chooser instead of going straight to the items. I pick entry 0 of FactorList and expect the DetailsInvoiceItems dialog with two rows. After cancelling out of both dialogs, BtnAddNewFactor must land on ProductActivity with txtSelectCount at "0". That is the real check that no lines from the viewed factor carry over. I wrap the new part in try/finally with CleanUp(id), so a failure does not leave an extra order behind to break later tests.

For the edit test I create an order on table 1 and open it through BtnUpdate. I then go from btnFactor to FactorActivity, from BtnShowBill to BillActivity, tap btnSave and wait for TableActivity. Afterwards I ask the web service directly through Ws.Allow_OpenFactor_ForUser for that id. An empty string should mean the factor is no longer held open for the user. Asserting on the server, not on the screen, is what pins down the re-closing. This too runs inside try/finally with CleanUp.

The expected pizza name changes to the Arabic-yeh spelling "پيتزا". The other test files get the same spelling, so the product data probably stores it that way, and the Persian-yeh literal could never match. The drink line stays as it is. The comments on both tests should describe the extra coverage. The cleanup helpers and the order id they return still need a look, to make sure Order accepts a table and a product code as used here.